The WeChat refund step (wx_orderRefund) in DataRun lets through refunds that exceed the order amount. It only logs "退款金额不能超过订单金额" when two conditions hold together. So a request whose latest refund fee is above the item price times quantity plus shipping still goes to the payment provider. Any refund over the order amount, by either measure, should be stopped and logged as an error.

Today the guard joins two tests with &&. The first checks whether refundFee plus refundCanZero exceeds allPrice. The second checks whether refundFeeWx, the latest REFUNDFEE read from DS_ORDERREFUND for this order line, shop and REFUNFLAG, is at most shangpinPrice × shangpinNum + transportPrice. That second test is written the wrong way round. The error branch runs only when the running total is over the limit and the single refund is within the line amount. A request whose own fee goes past the line amount is never caught. I'll change the join to || and flip the second comparison to >. The check should fire when either the total is over allPrice or this refund goes past the line amount. Keeping both checks matters: the first covers earlier partial refunds adding up, and the second covers a single oversized request. Equality still passes, since both use strict >.

A test should set up an order line whose refund fee is above price times quantity plus shipping. The test should then assert that the refund is refused, that ALL_ERRORLOG gets "ORDERLIST_ID_<id>:退款金额不能超过订单金额", and that no DS_BILLREFUND row is written for that line. A valid refund in the same run should still go through.